The conservation-state handling in the substitute-conservation service uses its own local `StatoConservazione` enum. The document entities and the rest of the platform describe the same state with the shared `Pellarex.EstroAF.Core.DMSStatoConservazioneEnum`. Having two types for one concept means extra conversions, mismatched names (`DaInviare` vs `NonInviato`, `ConErrore` vs `Errato`) and a risk of the two drifting apart. The service should work entirely in the shared core enum, for reading, comparing and persisting `DMSDocInfo.StatoConservazione`. Reset, status update and re-send must keep behaving exactly as they do now.

Right now the service types every conservation state as the local `StatoConservazione`. The reset path returns early for `DaInviare` and otherwise sets the document back to `DaInviare` when the portal does not hold it. The status-update loop maps `DOCSIGN` to `Conservato` through `GetStatoConservazione`, maps any other accepted state to `Inviato`, and marks rejections or missing documents `ConErrore`. `GeneraZipMacroclasse` packages only `DaInviare` and `Inviato` rows. `GetStatoDocumentoPortale` falls back to `ConErrore`. Two queries exclude `Conservato` by casting the enum to int inside the SQL text.

The document entities that carry a `StatoConservazione` column are switching their property to `Pellarex.EstroAF.Core.DMSStatoConservazioneEnum`. That includes `DocumentoDMS`, whose `StatoConservazione` the reset path compares against. Once they switch, this file no longer lines up: comparisons against the entity property and values written back have to be the core type. The cleanest fix is to move the whole service onto the core enum. That covers `AggiornaStatoConservazione`, `GetStatoConservazione`, `GetStatoDocumentoPortale`, both `RiempiTabelle...AggiornamentoStato` methods, and every local variable. I don't want to keep the local enum and convert at the boundary, because that just preserves the duplication this work is meant to remove.

The member mapping is by meaning, not by name. `DaInviare` becomes `NonInviato` and `ConErrore` becomes `Errato`. `Inviato` and `Conservato` keep their names. The `DOCSIGN` rule, the "34" fiscal-code message, the `SPDNEX`/`SPDALLKO` branches and the rinvio guidance messages all stay as they are. Only the enum member each branch stores changes. The comments that still speak of `DaInviare` and `ConErrore` describe the same states. They read slightly out of step with the new names, but they don't change behaviour.

The edge case I worry about is the stored integer. `DMSDocInfo.StatoConservazione` holds ints, and the two `WHERE StatoConservazione <> (int)...Conservato` queries bake the number into the SQL. If the core enum numbers `NonInviato`, `Inviato`, `Conservato` and `Errato` differently from the old enum, existing rows would be misread. Documents would then be skipped or re-checked wrongly. I still need to compare the two enums' numeric values before relying on this. One of the entities notes that nothing sets a default, so an unset state is value 0. Whatever the core enum puts at 0 is what a fresh document reads as, and that should probably be `NonInviato`.

`AggiornaStatoConservazione` builds a `DataParameter` named `StatoConservazione` and an UPDATE on `DMSDocInfo`. After the type change, that method needs a careful look so that the value really reaches the row. Beyond this file, the entity classes are changing alongside it. Any other caller that still references the local `StatoConservazione` or its old member names will probably need the same treatment, and the local enum can likely go once nothing uses it.

Tests should pin down the mapping and the persistence. `GetStatoConservazione` should return `Conservato` for `DOCSIGN` and `Inviato` for anything else, null included. The reset path should do nothing for a `NonInviato` document and set `NonInviato` when the portal answers with the empty ticket or the `SPDNEX` shipment. Rejections should store `Errato`. A rinvio of a `Conservato` or `Errato` row should produce the matching negative message and no ZIP entry. Most importantly, an integration check should call `AggiornaStatoConservazione` and read `DMSDocInfo.StatoConservazione` back to confirm the expected integer was written.